An announcement pushed on game resume that carries no link never appears. Its parameters hold only an announcement type and no url, and the popup is silently skipped. Such notices should still show their heading and message, and the button should send the player to the store.

In AnalyticManager's resume handler, the popup is shown only when heading, message and announcementType are all non-null. Inside that guard, though, url.ToString() is called unconditionally. When the payload has no 'url' key, url is probably null and the call throws. The surrounding empty catch swallows the exception, so ShowUpdatePopUp is never reached and nothing appears. The fix is to pass string.Empty when url is null rather than adding url to the required-field check. A link is optional, and the popup already handles an empty url: the existing FORCE_UPDATE case with 'url':'' goes through it. That case probably falls back to the store link, which is what a linkless notice should do too.

The test should engage checkForNewAnnouncementOnGameResume with a URL-type payload that has no url. After CheckUpdateOnResume it should assert that txtTitle shows "Hello". Tapping btnUpdate should then open a market://details?id= link.